The battle HUD script is cluttered with casts that do nothing. Results of Instantiate on the tank-row prefab, and GetComponent<UTB_PlayerDeployedTank>() lookups on the selected tank icon, are cast to the type they already have. The noise makes the HUD harder to read and gives IDE and compiler-analysis warnings. The same pattern appears across the tank battle scripts. The wanted outcome is that this file reads cleanly and has none of these casts, with behaviour exactly as it is today: same objects created, same components fetched, same values used.

In the HUD, the loop over UserBattleUnits instantiates TempTankItem and casts the result to GameObject. Fire, GetFireRate and UpdateTankHealthUI each call SelectedTankIcon.GetComponent<UTB_PlayerDeployedTank>() and cast the result to UTB_PlayerDeployedTank. The generic GetComponent already returns that exact type, so that cast is a no-op. The Instantiate cast is redundant as long as TempTankItem is declared as a GameObject, so the generic Instantiate<T> overload returns GameObject. The field declaration is probably like that but still needs a check. If it were typed as plain Object, dropping the cast would break compilation. It would not change runtime behaviour.

I am keeping the explicit local types rather than switching to var. That keeps the edit minimal and the declared types visible. I am also not touching logic that looks odd, such as GetFireRate checking res <= 0 right after setting it to 3, or UpdateTankHealthUI fetching a component it never uses. Those are separate questions, and folding them in would turn a no-behaviour-change cleanup into something that needs real review.

The same cleanup runs through the rocket, fire, AI and health controllers. Most of those casts are also pure no-ops: GameObject casts, and Object casts on null checks, where the comparison keeps Unity's overloaded equality either way. Some need a closer look, though. The casts around InstantiateAPS and Instantiate(InstantiateRocketFire()) are only redundant if those return the matching type. The health controller's float and double casts could shift precision or meaning if current_health is not already a float. A clean compile and a quick play session are the real test: the rows lay out as before, firing works, and health still reaches zero at the same point.